The transport code on both client and server compares and sends the lock state as bare bytes: 0 for unlocked, 1 for locked, 2 for for sale. Comments have to explain what each number means. The size of a player ID in the serialized rider list is also written as a literal 4 in several places. These raw numbers are easy to misread and easy to let drift between client and server. Lock state and ID size should be expressed by name and stay consistent everywhere they are checked, sent or serialized. Behaviour must not change.

Right now ClTransport decides what the player can do by comparing transport.state with raw bytes. DriveTest and PassengerTest allow entry when the state is 0 or the player owns the transport. StealTest needs a state other than 0. LockTest and UnlockTest check for 0 and 1. BuyEntityTest checks for 2. LockAction and UnlockAction send (byte)1 and (byte)0 to the server with Packets.SetTransport. Comments explain that 0 means unlocked, 1 locked and 2 for sale. On the server side, IsAbandoned compares with 1, and the buy path assigns (byte)1 or initialState. Rider deserialization uses a 4-byte temp buffer and a stride of i * 4, matching SerializeRiders on the server, which allocates riders.Length * 4 and steps index by 4.

Nothing is broken, but the meaning lives only in comments and in both sides agreeing on the numbers. A typo such as 1 instead of 2 would compile without complaint. The rider layout could also go wrong if one side's width changed and the other's did not. I want named values: a TransportState with Unlocked, Locked and ForSale, and a shared Sizes.ID for the width of a serialized player ID. Once the code itself says what the numbers mean, the comments about them can go.

I could just add const bytes in ClTransport, but the server compares and assigns the same values. A shared named type keeps both sides in step. For the riders, Sizes.ID has to replace every 4 that stands for the ID width: the buffer size, the copy offset and length on the client, and the array size and index step on the server. It must still equal 4, because BitConverter.GetBytes and ToInt32 work on an Int32. The state values must keep their numbers so the wire format stays the same. The TransportState passed to SendToServer has to serialize as a single byte, as (byte)0 and (byte)1 did. Whether SendToServer and SendToLocalPlayers handle an enum argument correctly probably still needs a look.

There is also an edge case in typing. transport.state and initialState are probably declared as byte today, so they have to become TransportState. Otherwise the ternary in the server's buy path will not type-check. Anything else that reads or writes state, such as the ClPacket.TransportState handler, save data and map setup, needs the same update. Values loaded as bytes must map onto the named states without reinterpretation. Any state value outside the three names should still behave as before in checks like state != Unlocked.

Tests should pin the wire format: a lock or unlock request should still send the same single byte for the new state. SerializeRiders followed by client deserialization should return the same player IDs, including 0 for an empty seat. The interaction tests should match the old behaviour for each state, with and without ownership. Unlocked or owned allows driving. Not unlocked and not owned allows stealing only with a lockpick. ForSale enables buying, and a transport bought with a buyer ends up locked.